The shared singleton accessor is spelled `GetInstace` instead of `GetInstance`. Every caller has to repeat the typo: `XSingleton<GameController>`, `RemoteConfig`, `GuideNodeAgent` and direct `GameController` access. The misspelling is easy to mistype, hurts search and autocomplete, and spreads into each new call site. The accessor should be spelled `GetInstance` throughout the project, including the red packet handling, withdrawal UI, touch input, startup and debug options. Gameplay must not change: the same toasts, money popups, loading overlays and remote config lookups should appear exactly as they do now.

In this file, every interaction with the game controller and with remote config goes through the misspelled `GetInstace` accessor. The reads cover several places. `MergeBonusNumber` and `LuckyBonusNumber` read `RemoteConfig.GetInstace.GetInt(...)`. The claim path shows the FX loading overlay before calling `Vendor.Instance.GetRedPacketReward`. `GetRedPacketReward` hides that overlay for every result, then shows a money popup or a prompt toast for each `RedPacketType`. `RefreshCombo`, `RefreshTarget` and `RefreshSuper` bail out while `IsGuide` is set or business is closed. `OnUpdate` returns early unless `IsTouch` is true. None of that logic is the problem. The problem is only the name of the accessor, which every one of those lines repeats.

The accessor probably lives on the generic `XSingleton<T>` base, and the name is inherited. That would explain why it is reachable both as `XSingleton<GameController>.GetInstace` and as `GameController.GetInstace`. `RemoteConfig` is reached the same two ways, directly in this file and through `XSingleton<RemoteConfig>` in the balance display. I still need to confirm where the property is declared and rename it there. After that, every reference in the project has to follow, or the build breaks. That covers this manager, the withdrawal item UI, the props trigger, the UI manager's `Toast`, `Vendor`'s error toast, the balance display, the red packet claim button, the withdrawal success handler, the player manager's `Save` and `OnToastEvent`, `SROptions.ChangeFruit`, touch input, the main game panel, the `GameSystem` startup sequence and the fruit node tracker.

I could keep the old name as an `[Obsolete]` forwarding property beside the corrected one and migrate callers gradually. I prefer a clean rename. The callers are all inside this project, and the rename is mechanical. A leftover alias would keep the typo alive in autocomplete and invite new uses. If nothing outside the assembly binds to the name, there is no compatibility reason to keep it. I should still check for any reflection or string-based lookups of the property name before dropping it.

The edge cases are about not changing behaviour during a textual sweep. The loading overlay is shown on the combine claim path and hidden unconditionally at the top of `GetRedPacketReward`. Both calls must keep their order and placement. In `RefreshCombo` the withdrawal-guide popup passes the extra count `Vendor.FirstWithdraw - Vendor.TotalRedpacketCount`, and that argument must survive untouched. One call site uses the fully qualified `XSingleton<Framework.GameController>`, and several use the class name directly rather than the generic base. A search-and-replace has to catch all of those forms. Only the identifier should change; the Chinese toast strings next to it must not. Remote config keys such as "merge_bonus_number", "lucky_bonus_number" and "balance_bonus_number" must stay as they are.

Anything else that happens to contain the substring `GetInstace` also needs a look, such as editor scripts, debug tooling or comments. The build will only flag real code references. I will search the whole project for the old spelling after the rename and expect zero hits.

The project compiling at all is the strongest check for this change: any missed reference is a compile error. Beyond that, a test should pin down that the singleton accessor still returns the same instance on repeated access, for both `GameController` and `RemoteConfig`, whether reached through the base or the derived type. A smoke run of the red packet flow should confirm that claiming shows and then hides the loading overlay, and that success and failure still produce the popup or toast they did before.